The equipment quality level data is loaded without its equipment type and its add-scale value, even though the table carries both columns. Code that needs those values cannot get them from the loaded records. The loaded records should expose both values so gameplay logic can use them.

Today DictEquipQualityLevelDao reads only EQLId, GQId, LevelNum, EEQLExp and LevelName from Dict_Equip_Quality_Level, and GenerateModel fills just those five properties. The table has EquipType and AddScale columns as well, but nothing selects them, so every cached DictEquipQualityLevel comes back without them. Several other dictionary DAOs are being brought up to date with their tables the same way, and I'm following their pattern. I extend selectSql and map both columns in the object initializer. I don't write a separate query or load them lazily, because everything here goes through one select and one GenerateModel.

I read both columns with query.GetInteger. I still need to check that they are integer columns. That matters most for AddScale, whose name suggests a multiplier. If it holds fractions, GetDouble is the right read, like MusicTime or Hp in the other DAOs. The model class needs matching EquipType and AddScale properties with types that fit those reads. The column names in the query must match the table exactly. A test should load the table and confirm that EquipType and AddScale on each record match the stored rows, and that the five existing fields are unchanged.